The tests for the elevation, dimension-position, fill-element (BGLA) and 3D panel-edit dialogs don't actually go through the AthCommands jobs that open those dialogs. Most of them build the dialog themselves and read its m_ret. The elevation helper also copies the job's follow-up step that sets MODE back to MAIN. As a result, a change or regression in ath_elevation_dial, ath_dim_bgla_dial or quavanor3d_panel_edit_dial goes unnoticed. These tests should call each job the way the application does and check what the job really returns and leaves in the configuration.

Right now only the dim-pos test calls its job, ath_dim_pos_dial, through RalvoNorStart.AthJob.Call. It uses the full namespace for that call and wraps it in Dialogs8Tests.PressWhenOpen so the dialog gets edited and a button pressed once it opens. Every other test here creates ElevationDlg, DimBglaDlg or C3dPanelEditDlg directly, runs Dialogs8Tests.ShowAndPress on it and asserts on dlg.m_ret. ElevationDial goes further and copies the behaviour of adsElevationDial: when m_ret is 0 or 1 it calls Main.cfgSet to write "MAIN" into *ELEVATION*/MODE. The file's own header comment says the jobs are "done as AthCommands' methods do them". That is the problem: these tests check a copy of the method, not the method. If the job ever stopped resetting MODE, or returned something other than m_ret, the tests would still pass.

I want every test to use the pattern the dim-pos test already uses. PressWhenOpen<TDialog> goes in a using block around the job call, and the assertion runs on AthJob.Call's result. The dialog still opens modally, and the same edit callback still reads or changes its controls before the button is pressed. The only difference is that the job now creates the dialog and does its own follow-up work. I considered keeping ShowAndPress and just deleting the copied MODE reset, but that would leave the job untested. Calling the job is the only option that covers what the application actually runs. Because AthJob.Call will appear in every test, I'll add a using alias for AthJob and shorten the existing dim-pos call to match. I'll also reword the header comment to say the jobs are called through AthCommands' methods.

ElevationDial has to return object instead of int, because that is the type AthJob.Call returns. Its callers assert against int literals, so each assertion becomes a comparison between a boxed int and an object. That only holds if these dial jobs hand back m_ret as a plain boxed int. The dim-pos test already relies on this with Assert.Equal(1, ...), so it is probably fine, but I'll check every caller of ElevationDial. This is also the point where the dial jobs differ from the menu jobs in Dialogs8Tests. Those return the RTT and RTNIL values instead of m_ret, so the same kind of switch there also changes the expected values. Here the expected 0 and 1 stay as they are.

One edge case matters: the BGLA and panel-edit tests capture the dialog title inside the callback. Now that the job creates the form, the title can only be captured if PressWhenOpen finds a DimBglaDlg or C3dPanelEditDlg of the right type while the job is running. If it doesn't, title stays null and the title assertion fails, which is a clear signal. The configuration resets at the start of each test (*BGLA*, *PANEL_EDIT*) stay unchanged because the jobs read that state.

With this change, the tests pin down three things. Cancel on the BGLA and panel-edit jobs returns 0, and the titles are "Füllelemente" and "Füllung anwenden". ath_dim_pos_dial returns 1 and writes SYM and DIR. The elevation tests that use ElevationDial now check that the job itself resets MODE to MAIN after 0 or 1, instead of the test doing it. The same conversion is going into the build dialog tests and Dialogs8Tests, so these files will stay consistent.